Converting an image to its own type should be a plain copy, but today an RGB32 to RGB32 conversion comes out upside down while every other type keeps its row order. Separately, Y16F reports 32 bits per pixel when it is a 16-bit format. Both should be fixed so copies and buffer sizes come out right.

When dest.Type equals src.Type, Transform skips the conversion table and calls Copy. Copy special-cases RGB32 and sends it through CopyByLinesFlipped, so row 0 of the source lands in the last row of the destination. Every other type goes through CopyByLines and keeps its order. There is no reason a same-type copy should reorder rows, so I am dropping the branch and sending every type through CopyByLines. Copy works out bytes per row as width times GetBitsPerPixel over 8. That is why Y16F reporting 32 bits matters: it doubles the row length and can run past a 16-bit stride. So I am also making it return 16. The Transform comment that mentions the flip has to be updated too.

Any caller that relied on the RGB32 flip, perhaps to undo a bottom-up buffer, probably needs a look. In the tests, the RGB32 case should now read the source value 10 at (0,1), the same as Y800. I am also adding a test that pins Y16F at 16 bits per pixel.